The integration tests for the battle flow stop short of two steps a player expects. After a sortie opens the battle field, nothing checks that tapping a unit shows its card. After EditDeck on the sortie screen opens CHARA's deck edit, nothing checks that Back returns to the same sortie screen. These are the next journeys, J59 and J57's return, and they should be covered so a regression in either is caught. Both existing tests should be extended, not replaced.

SortieSpendsStaminaAndOpensBattleField currently ends once the field shows both decks, "PlayerName : Deck1" and the enemy deck for stage 1-1. EditDeckFromSortieOpensChara ends once the scene is CHARA and Deck1 is on screen. Neither test goes further. A bug in the unit-tap card display or in the deck edit's Back would pass unnoticed. I'm extending these two tests rather than writing new ones because the setup already reaches exactly the state each new step needs.

For the tap, the field probably isn't interactive until the player's turn starts, so I wait with WaitForPlayerTurn and assert it returned true. Before tapping I check that "CharaName : Red Tomato" is absent. That way the later Contains proves the tap produced the card and it wasn't already on screen. I tap 60_Battle/CharaIcon07/CharaIcon/BattleCharaIcon. I'm inferring that this slot holds the Red Tomato unit in Deck1, and I still need to confirm that against the deck fixture.

For Back, I tap DeckEditDeck/Back and give the transition "wait 3". Then I assert the scene is BATTLE again and that "StageStory : Battle 1-1." is on screen. That shows the return lands on the same stage's sortie screen, not just the map. If the wait turns out too short, this will flake, so the timing still needs a look. The doc comments on both tests are updated so they say what each test now covers.